The loop that unwraps a buffer switches on buffer types that do not match what `UniCryptWrapper.Buffer_GetType` reports. Base64 text and LZMA-packed buffers should be unwrapped layer by layer until plain content remains. The comment describing when the loop stops should also be accurate.

Right now the switch on `VALRERELBuffType` has cases named `Base64` and `Lzma`. The wrapper's enum probably names these categories `BUF_UNKNOWN` and `BUF_PACKED`, which I should confirm against its definition. Base64 text is not a type the wrapper recognises, so it would come back as "unknown". That is the case that should read the buffer as a string, check it with `Packed.IsBase64` and decode it. A packed buffer should go through `Packed.UnpackRawLZMA`. Every other type still falls to `Crypto.ParseBlock` as a signed or encrypted block. I could add `Base64` and `Lzma` aliases to the enum instead. I prefer to switch on the names the wrapper already uses, so the enum keeps mirroring it exactly.

This changes how the loop ends. It now stops when the buffer is of an unknown type and is not Base64 text, or when a decode fails. In both cases the buffer is returned as it stands, and I need to reword the comment to say this. Tests should cover three things. Base64 wrapping an LZMA-packed signed block should unwrap all the way down. Plain non-Base64 text should come back unchanged. Malformed Base64 should be returned without throwing.